Asynchronous file writes do not reliably end up where they were requested. A write is recorded with the position the caller asked for, but the data lands wherever the file stream's own cursor happens to be, so overlapping or out-of-order writes can corrupt the file. When a write fails, the completion handler is not reliably told: no error is reported, no byte count is set, and the stream may be closed under other pending operations. Callers also cannot attach their own context to a write as they can to a read. Writes should land at the requested offset, always complete with a clear result, and carry the caller's user data.

Today `Write` copies the data into the result's single buffer and stores the device's current position as the result's offset through `SetOffsetBytes`. It then calls `FileStream.BeginWrite`, which writes at the stream's internal cursor and ignores that offset. The callback tests `ar.IsCompleted`, which is normally true inside an async callback, so the "failed" branch is close to unreachable. Even there it calls `EndWrite`, which would throw on a real error, and then closes the shared stream. On the normal path an exception from `EndWrite` escapes the callback, so `HandleIoComplete` is never reached. Neither path records transferred bytes or an error code.

I want each write to target its offset explicitly, so I'm switching to `RandomAccess.WriteAsync` on the stream's `SafeFileHandle`, passing `(long)result.GetOffsetBytes()`. It returns a `ValueTask`, and the surrounding code expects the `IAsyncResult`/callback pattern, so I wrap it with `TaskToAsyncResult.Begin`/`End`. This keeps the callback shape the reactor already uses. Calling `Seek` before each `BeginWrite` is the alternative the existing code points toward, but it would still race when several writes are in flight on one stream. The reader gets the same treatment, so both directions behave alike.

The callback becomes a try/catch. On success it sets the transferred bytes to the buffer length. On any exception it logs the message and sets a write-fault error code, 29, held in a private constant. In both cases it calls `HandleIoComplete` exactly once and no longer closes the stream. `Write` gains an optional `userdata` parameter that is stored on the result with `SetUserData`. The file object's `Write` has to forward its `userdata`. Other callers of the writer probably still compile because the parameter is optional, but they need a look. The write length now comes from `buff.len`. That probably equals `nLen` after `PrepareBuffer`, which is worth checking.

A test should issue several writes at different positions without waiting, in reverse order, and check that each block lands at its own offset. It should also check that a forced failure, such as a handle opened read-only, reaches the handler with error code 29 and the stream still open. A successful write should report the full byte count and return the caller's user data.